Strings that contain characters outside plain ASCII, such as accented letters or other non-English text, do not survive an encrypt/decrypt round trip. Those characters come back as question marks. The encryption helper should return exactly the original text for any Unicode input, so user data is not silently corrupted.

The encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes before handing it to the TripleDES encryptor. Any character above 0x7F is replaced with '?' at that step, before encryption even happens, so the loss is permanent. The decrypt path mirrors this with Encoding.ASCII.GetString, which would also mangle any high bytes. The local variables are already called utf8bytes and utf8Bytes, which suggests UTF-8 was the intent all along. I'll switch both sides to Encoding.UTF8.

UTF-8 encodes pure ASCII text to the same bytes, so values that were encrypted earlier and held only ASCII still decrypt to the same result. Anything stored before this change that had non-ASCII characters already lost them and can't be recovered. Both directions have to change together, or the round trip stays broken. A test should encrypt and then decrypt a string with accented and non-Latin characters and check that it comes back unchanged. A second test should confirm that an ASCII-only string produces the same ciphertext as before.